Loading the saved export-list form settings fails whenever the .frm files or the settings folder are read-only, or cannot be opened for writing. The loaders only read these files, so they should still load in those cases rather than failing or falling back.

The form-settings loaders open their own file, ExpListOf.frm here, and the shared ExpListCom.frm with a FileStream built from only the path and FileMode.Open. That constructor defaults to read-write access, so opening fails on a read-only file or directory even though the code only wraps the stream in a BinaryReader and reads strings. The loaders sit inside a retry loop bounded by maxLoadAttempts, so a file that cannot be opened for writing probably just burns every retry and the saved settings are never applied. The fix is to open these files with FileAccess.Read. That changes nothing about how the content is parsed or about what happens when the file does not exist. I'm not changing the FileShare mode; how that works with a concurrent save still needs a look.

The same pattern appears in every export-list form, so I'll apply the same change to each loader, both the form-specific file and ExpListCom.frm. Save paths stay read-write. A test should mark a valid .frm as read-only and check that the position and combo indices still load on the first attempt.